Across the EPIS commands, the external pre- and post-process programs are run with the wrong timeout. Post actions wait only for the configured pre-process timeout, and some pre actions wait for the post-process timeout. Each step should honour its own configured timeout so both settings actually work as administrators expect.

In this command, the post action calls CallPreOrPostProcess with EpisInfo.Config.Definition.PreProcessTimeout. A comment justifies this by saying the post action "uses the same PreProcessTimeout as the pre action". That makes PostProcessTimeout useless here. A slow post-processing program gets cut off, or waited on, according to the wrong setting. The same mix-up appears elsewhere: the Pdm2Hpd post processes also pass PreProcessTimeout, and the BOM and project-header Hpd2Pdm pre processes pass PostProcessTimeout. So this is not a deliberate shared value. The two settings were simply swapped in several places.

The fix is to pass PostProcessTimeout for the post action and delete the misleading comment. I'm not merging the two settings into one, because the configuration already separates them. The exit-code comparison against ErpPdmProgramSuccessExitCode stays as it is. The sibling commands need the matching corrections in the same change. A test should configure clearly different pre and post timeouts and check that each call receives the right one.